The card service no longer lines up with how cards are stored. When a reserved card is confirmed as sold, the link to the sale it went out on is written as a separate card-sale record instead of on the card itself. Printing only overwrites a single printed time, so there is no count of how often a card was printed. Releasing a reservation decides ownership indirectly rather than matching the reserving machine exactly. A sold card should carry its own sale link. Each print should record the latest time and add one to a count. Only the exact reserving machine should be able to release.

When a reserved card is confirmed, `ConfirmCardSaleAsync` currently builds a `CardSale` with quantity 1, the denomination's `SalePrice` (or 0) as unit and total price, and the PIN, but only when a `saleId` is passed. It adds that row to the tracker and marks the card sold with a direct `ExecuteUpdateAsync` that never loads the entity. It then bumps the batch's `SoldCards` if `BatchId.HasValue`, and one `SaveChangesAsync` writes the insert and the counter. `RecordCardPrintAsync` sets only `PrintedAt`. Releasing a reservation checks ownership through `FreshnessHelper.MatchesOwner(card, ownerToken)`.

The card row is now where the sale link belongs: it has `SaleId`, plus `LastPrintedAt` and `PrintCount` for printing. So I stop creating the separate `CardSale` row and set `c.SaleId` to `saleId` in the same `ExecuteUpdateAsync` that sets `Status`, `SoldAt`, `SoldByUserId` and clears the reservation. One statement records the sale and the sold state together, and it keeps the existing reason for using a direct update, avoiding the concurrency exception a loaded entity would raise. I could keep writing `CardSale` alongside, but that keeps two places that both say which sale a card belongs to. Note the unit price that row captured is no longer stored per card. It is still reachable through the denomination, though anything reporting from `CardSales` probably needs a look.

With `saleId` null the update just writes null, so the card keeps no sale. The one-argument overload still passes user 0 and no sale, and I update its comment to say so. The trailing `SaveChangesAsync` now only writes the batch counter. For the batch guard I use `card.BatchId > 0`, which skips null and zero alike. A batch that no longer exists still changes no counter.

For printing I write `LastPrintedAt` and increment `PrintCount` inside the same `ExecuteUpdateAsync`, with the increment as `x.PrintCount + 1`. That adds up in the database rather than from a value read earlier, so two prints that land together both count. A repeat print still overwrites the time, and zero rows updated still means no card has that Id.

For release I compare `card.ReservedByMachineId` to `ownerToken` with `string.Equals` and `StringComparison.Ordinal`, so it is exact and case-sensitive. A null `ownerToken` still skips the check. A card with no machine id recorded fails against any non-null token. I keep the explicit comparison rather than the helper because it matches against the stored machine id exactly. Whether `FreshnessHelper` is still used elsewhere needs a look. The status guard before it and the update after are untouched.

Tests should confirm a reserved card with a sale id and check the card row has `Status` Sold, the given `SaleId`, `SoldAt`, `SoldByUserId`, and cleared reservation fields. They should also check that no card-sale row appears. Confirming without a sale id should leave `SaleId` null and `SoldByUserId` 0. A batched card should raise `SoldCards` by exactly one, and a card with no batch should confirm without error. A non-reserved card should still get the status message. Two prints should give `PrintCount` 2 with `LastPrintedAt` from the second, and an unknown id should report failure. Releasing with a matching token should succeed. A token that differs only in case should fail with "لا يمكن إلغاء حجز كرت مملوك لمستخدم آخر", and a null token should release.